A settings test in NotificationTests mixes two ways of clicking UI elements. Some steps go through AppHarness.ClickAt and others through the test's own Click helper, so within one flow, clicks behave and report inconsistently. Every click in this settings-menu flow should go through the same helper the test already uses, so the test reads uniformly and behaves predictably.

The test opens the settings context menu with ScreenSupport.Click on emailText, then opens the "General" entry, toggles audioWiggleToggle, cycles through each SettingsMenuCategory while clicking near the menu's top-left corner, closes via closeButton, and reopens. Most of those steps call AppHarness.ClickAt, yet the reopen step already uses the file's own Click(settings). So one flow drives the UI through two different paths. I don't know exactly how ClickAt and Click differ, for example in frame waits or raycasting. Any such difference could make the assertions about activeSelf and isOn depend on which path ran, so I'm standardising on Click.

I'm replacing every AppHarness.ClickAt call in this block with Click, for the General transform, the toggle, each category, and the close button. I'm leaving the ScreenSupport.Click calls alone, because those click raw screen points (the corner probe and the mic position), not components. Click needs to accept both a Transform (from transform.Find) and a Component. It is already called with settings, but its parameter type still needs a look to make sure it covers Transform, the Toggle, and the cast Component. The existing assertions stay as the check: the menu stays open after clicking inside it, the toggle flips, the close button hides the menu, and the mic state is preserved.